The lookup that lists allowed queue status changes returns the queue name under the column QueueName. Whatever consumes this result probably looks for QM_Name, so the queue names likely come back empty. The name should come back under the column the consumer expects.

The query selects QCS_ID, QCS_Allowed_Queue_ID and QCS_Queue_ID from Queue_Change_Status and joins QueueMaster. It currently aliases QM.QM_Name as QueueName and returns QM.QM_ID unaliased. The mapping that turns this DataTable into the response probably reads the name by column name, as other SetupWorkflow results do with names like WB_Requested_By. If it reads QM_Name, the alias is what loses the value. I'll still confirm which column name the mapping reads before changing anything.

I could teach the consumer to read QueueName instead. But the mapping is probably shared with other QueueMaster queries that already return QM_Name, so changing the SQL is the narrower fix. I'll drop the alias and leave WorkflowTypeTitle and QM_ID as they are. I also need to check that no caller of this result reads QueueName, because dropping the alias would blank the name for that caller.

A test should seed Queue_Change_Status and QueueMaster rows, call the service, and check that the queue name shows up in the response. It should also check that the generated SQL selects QM.QM_Name without the QueueName alias.